When an existing lab file is opened in its info dialog, the lab number combo does not show the file's own number. It should. Otherwise the user sees the wrong number and may save the file under it.

Today updateLabFileFields writes lab_file.Number into cbLabNumber.Text first. After that it loads the patient, calls setLabFileLocation and sets dpLabDate.Value. The comment I'm adding reflects what I expect: changing location or date rebuilds the number combo, probably from the next-available numbers for that date and location. That rebuild overwrites the text set earlier. An already-inserted file's number is probably no longer offered as "available", so it is lost. I could try to stop the rebuild or include the current number in the rebuilt list. The simpler fix is to assign the number last, after location and date are settled. A comment on that line will say why the order matters.

The patient lookup and its comment stay as they are. A test should insert a lab file at a fresh location and date, using GetNextAvailableLabFileNumberForDate. It should then open LabFileInfoDialog on that file and assert that cbLabNumber's text equals the file's number.